The Russian localization test checks the logo, the shop item name and the share text, but it never checks mission descriptions. A mission text that is missing or badly translated in the menu's missions popup would go unnoticed. The test should confirm that mission text in the popup shows up in Russian.

Right now the localization test switches to Russian and asserts on three things: the logo sprite is "logo_ru", the magnet's shop name is "Магнит", and the share log contains "Я только что замочил". Mission descriptions are not covered, though they probably go through the same localization path and are just as easy to get wrong. The sequence already returns to the menu with "tap Back" and then taps Share. I can add "tap Missions" to the end of that same Run command so that the popup opens without a separate setup step.

To check the result, I get the MissionPopup named "MenuMissionPopup". I collect every Text under its rowsConteiner and assert that one of them reads exactly "Прыгни 5 раз за забег". This also assumes that mission exists in the set the test starts with, which probably needs a check. I use Contains over all the child texts, not a fixed row index, so the assertion does not depend on row order. The share assertion stays the same and runs before the new one.